Saving or loading the settings tree to and from the registry opens a registry key handle for every nested element and never closes it. With larger or deeper settings, handles pile up until finalization. Each child key should be released as soon as it has been written or read.

Serialize walks the XmlElement's children. For each non-text child it passes the result of key.CreateSubKey straight into a recursive Serialize call. Deserialize does the same with key.OpenSubKey for each subkey name. Neither call's RegistryKey is ever disposed, so every nested element leaks a handle until the GC gets to it. I wrap each child key in a using block around the recursive call. Closing the key right after the recursion returns is correct, because nothing in the loop touches the child again.

Deserialize needs one caveat. OpenSubKey can return null if a subkey vanishes between enumeration and opening. A using block tolerates null, so the change adds no new failure there, but the recursive call would still get null. I leave that behaviour alone. The caller's own top-level key is not owned here, so it stays open. A test should round-trip a nested configuration through Serialize and Deserialize and check that the XML comes back unchanged.